Several Android page test classes each carry their own private copy of the sign-up walk-through (Google sign-in, register, first child, "No" to the colours prompt), plus their own helpers for waiting on the main thread and catching the dialog the app shows. The copies have already drifted. One restores the account environment variable and one does not. Some clear stale dialogs first and some do not. Wait loops differ too. I want one shared sign-up flow and shared dialog/wait helpers that every test class uses. Then a change to the start flow is fixed in one place, and tests stop behaving differently for no reason.

This test class has a private SignUp that sets DALBETRO_ACCOUNT to ann.lee@example.com and starts the app. It taps through the start, sign-in and register screens and names the child "Baby". It clears HostDevice.ShownDialogs, answers the colours prompt with Negative, asserts the favourites page, and restores the variable in a finally block. It also has a private WaitFor loop: up to 100 tries, each waiting up to five seconds for the main looper to go idle, then sleeping 100 ms. Other test classes have near-identical copies. SignUpAndSharingTests' version takes account, child and freshHome but never restores the variable. The milk bank tests' version uses a DialogAfter helper with a different loop and does not assert the favourites page.

The shared AndroidHost now gets the general version. Its SignUp takes account, child and freshHome, with the old values as defaults. It restores the variable, clears dialogs, and answers Negative. It also gets public WaitFor, ClearDialogs, NextDialog, Press and Answer. I am not keeping per-class copies with slight variations, because the variations are exactly the bug. Here I can delete SignUp and WaitFor and add a `using static` of AndroidHost. Existing calls to SignUp() then bind to the shared one with its defaults, and the behaviour matches what this class did before. Restart and Tap stay as they are. Tap still shadows nothing in AndroidHost, so calls keep resolving to the local one.

Things to check: no local member should conflict with the statically imported names. Any leftover `using` directives or Thread references in this file may now be unused. That is harmless, but worth tidying. The sibling classes need the same treatment. In the milk bank test, the deposit confirmation should become ClearDialogs, then the tap, then Answer(Positive). The tests should still show that sign-up ends on EditFavoritesPage, that the environment variable is restored afterwards, and that a missing prompt fails with a clear message rather than a null reference.